The metadata page for RoyalWebConnection objects stores simple conditions in throwaway local booleans named flag before testing them. This covers the object-type checks in the load and update paths, the blank-URI check before opening an address, and the dispose guard. The intermediate variables add noise and hide intent. I want these conditions written directly in the if statements, with behaviour left exactly as it is.

Today each guard is two statements: a local bool flag takes the condition, and the if tests flag. Two guards negate dataObject is RoyalWebConnection and throw an "Invalid object type" exception, one of them in UpdateObjectFromPage. One skips RunExternal when UriEditor.EditValue is null or whitespace. The dispose guard checks disposing && this.components != null. No variable is used after its if, so folding each condition into the if is a pure readability change. Evaluation order stays the same, and so does short-circuiting in the dispose check. The comments placed before these guards still describe the code correctly, so I keep them. I could also switch to the "is not" pattern or a null-conditional dispose call. I stay with the literal inlining so the same rewrite can go across the other helper files consistently, and the reviewer only sees the variable removed.

For edge cases, a null dataObject still fails the is check and throws. The (string) cast on EditValue is untouched. Existing tests should still pass unchanged. A test worth pinning down is that a wrong object type throws the same message, and that a whitespace URI opens nothing.